In the trainers facade, a trainer's XP change is forwarded through a member named `Facade` instead of the presenter that drives the trainers view. It should be routed to the presenter so the trainer's XP is shown correctly. Unused namespace imports should also be dropped.

When a person's XP changes, the handler casts the person to `PersonTrainer`. For a non-null trainer it calls `Facade.OnXpUpdate(trainer, xp)`. The target is the problem: this facade talks to its view through a presenter, and `Facade` is probably the wrong object here, either a stale name or one that does not reach the view. The fix is to call `presenter.OnXpUpdate(trainer, xp)`. I still need to confirm that `presenter` is a member this class already has and that its `OnXpUpdate` accepts the same arguments. Non-trainer persons stay ignored, as the null check already ensures.

The imports for `Core.Debug`, `Core.Extensions` and `Core.GameCamera` look unused in this file. Removing them matches the cleanup going on in other files, but I must confirm nothing here still needs them. A test should raise an XP update for a trainer and check that the presenter receives it with the same trainer and value. A second test should check that a non-trainer person triggers nothing.